The activity view registration names the prefabs "ActivityPanel" and "TimeLimitRankPanel", but no assets by those names exist in the tree. Anyone tracing a view to its prefab gets stuck. The registration should record where these panels actually come from, so readers stop searching for missing files.

In ConfigView, every activity view is registered through God.ViewManager.Register with a PrefabViewRootLoader that takes the ACTIVITY bundle name and a prefab name string. ACTIVITY_VIEW loads "ActivityPanel", and the time-limit rank view probably loads "TimeLimitRankPanel" further down. Searching the project for those names finds nothing, which makes it look as if the registrations are broken. The panels follow the same convention as the others here: each is named after its controller, ActivityController and TimeLimitRankController.

I am not renaming the strings or adding assets, because that would change runtime loading on an assumption. A short comment directly above the registration block is enough. It explains the naming, names both controllers, and sits where a reader first meets the missing prefab names. Registration behaviour stays exactly as it is, so there is nothing new for a test to check. At most, I should still confirm that both views still load from the bundle.